The scripted test world is too thin for the driver commands we want. The UI prefab service is registered with an empty list, so asking it for "Battle/Prefabs/UIRoot" by name (the `prefab NAME` command) finds nothing. The title scene has no label, so `blink SECONDS|stop` has nothing to act on. The main scene hosts only the locate-service test object, not one for the task chain service. The battle sky starts with no sprite, so a daytime-to-evening change cannot be checked. The world should supply all of these so those features can be exercised end to end.

Today `Setup` builds `servicesPrefab` through `Engine.Asset(() => Services(firstController))` before it calls `Prefabs(assets)`. `Services` adds `GKUIPrefabService` with `GKUIPrefabs` set to a new, empty `List<GameObject>`. `Prefabs` registers "Battle/Prefabs/UIRoot" through `Prefab(..., UI)` but discards the result. So the service object that every controller gets through `servicesPrefab` has no UI prefabs at all, and any lookup by name returns null. The new `prefab NAME` driver command would always print that there is no such prefab.

The fix is to keep what `Prefab("Battle/Prefabs/UIRoot", UI)` returns in a static `uiPrefab` next to `servicesPrefab`, and to put it in the `GKUIPrefabs` list. The order matters. If `Engine.Asset` runs its builder straight away, which is probably the case, then `Services` reads `uiPrefab` at that moment, so `servicesPrefab` must be built after `Prefabs(assets)`. I will move that line below the call. I also need to check that nothing inside `Prefabs` (stages, tiles, the effect) reads `servicesPrefab` while it is still null. The scene builders (`Simple`, `Battle`) run later, when a scene loads, so they still see the finished prefab. Passing a list to a lazy builder would also work, but plain ordering is simpler and keeps `Services` declarative.

The main scene's inline lambda is growing, so I will write it out over several lines. It will build a `TestTaskChainService` object next to `TestLocateService`. It still calls `Services(firstController)` directly, and with the new order that call also sees a non-null `uiPrefab`.

For blinking, `Simple<T>` gets an optional `label` argument. When one is given, it builds a "Label" child under the UIRoot with a `UILabel` holding that text and a `BlinkLabelFunction`. Only the title scene passes one, "TAP TO START". The splash scene and the test scenes keep calling `Simple` without a label, so they get no label. That matters because the `blink` command in the driver finds the label with `FindObjectOfType` and throws when there is none. Scenes other than the title must still give that error.

In the battle scene, the sky's `SpriteRenderer` is created with no sprite, while `EnvironmentSpriteController` is given only evening and night sprites. I will give the renderer a sprite named "daytime" at the start. A check on the environment can then tell the starting state apart from a missing sprite, and a retry that goes back to an earlier environment has a real sprite to restore to. The retry test already expects "evening" after a retry. I need to look at how `EnvironmentSpriteController` captures the original sprite to be sure this fits.

Tests should pin down several things. `prefab Battle/Prefabs/UIRoot` should report the prefab, and an unknown name should report none. On the title scene, `blink` with a number should start the animation and `blink stop` should stop it. On splash, `blink` should fail with "no label to blink". The main scene should hold a `TestTaskChainService` object. The battle sky's renderer should start with the "daytime" sprite.